When the assembly is in Swiss-type machine building mode, the collision panel fires off the extra STM node setup without waiting for it. The panel can finish building before those nodes exist, and any failure during that setup is lost. The panel should wait for this setup so the node list is complete and errors surface to the caller.

Right now AddAdditionalSTMNodes is declared async void. The caller checks Assembly.Mode against SwissTypeMachineBuilding and whether mechanism.Mechanism is a SwissType2FBMachine, then calls it without awaiting. As a result the enclosing method carries on while the additional nodes from stm.GetAdditionalNodes() may still be in flight, so the order relative to whatever runs next is not guaranteed. An exception inside an async void method also never reaches the caller. In Unity it probably ends up only as a logged error on the synchronization context.

The fix is to return Task and await the call. The caller already sits in an async context, judging by how the method is written, so no wrapper is needed. I still need to check whether anything else calls AddAdditionalSTMNodes and expects fire-and-forget behaviour. A test should confirm that after the panel build completes in STM mode, the additional nodes are present, and that an exception thrown while adding them reaches the awaiting caller.